The Sellmart test only checks that the cart prices the sale of the day at half, and it stops before the player pays. Nothing covers the checkout: that paying takes the cart total from the player's gold, puts the bought items in the inventory and empties the cart. The test should play through to the checkout and check all three, so the purchase cannot silently break.

Right now the test walks south of the path, taps Interact at the sale shelf (umbrellas, $20) and at the stock shelf (stones, $3), then checks that "Umbrella x1" and "Stone x1" were printed, that the umbrella is the sale of the day, and that the blackboard's CartPrice is 10 + 3. It never reaches the checkout, so gold, inventory and the cart after payment go untested. I'll extend the same scripted run rather than add a second test, because the checkout only means something with a filled cart, and rebuilding that state in another test would repeat the whole walk.

The run starts with "/money 100" so the player can afford the cart whatever the starting gold is. After the stone, the script moves on to the checkout at (240, 34) with "hold D 27" and "hold S 4", taps E to pay, waits, then presses Enter to end the line and waits long enough for the dialogue to close. I'm expecting 110 - (10 + 3) gold, which assumes the player probably starts with 10. That needs checking, because if it's wrong this assertion is the one that fails. I'll load the save once, keep the existing print and sale checks, and add checks for the gold total, exactly one umbrella and one stone in the inventory via GetItemQuantity, and a CartPrice of 0. Because the test now covers more, its name changes to say that the cart is also paid at the checkout.